The project still carries the old Woka name in its code. Logging goes through a WokaDebug helper, and the chests popup splash refers to the arena mode through the fully qualified Priverio.WokaDB path. We want the old name gone from these call sites so the codebase reads consistently under the new Cylevex naming. The chest animation and the Halloween how-to popup should behave exactly as they do now.

In ChestsPopupSplash, the coroutine that moves a chest either slides it toward x = 900 or lerps it into chestCoorinate while scaling it down. At each of those points, and again when it finishes, it logs through WokaDebug.Log. After a one-second wait, if SceneArena.inArenaFlag is set, it compares myUser.arena.arenaMode against Priverio.WokaDB.Arena.ArenaMode.HALLOWEEN to decide whether to show the Halloween how-to popup. None of this logic needs to change; the problem is only the naming.

I am doing a plain mechanical rename to CylevexDebug.Log with the same message strings. I am not wrapping or removing the logs, so the output stays comparable. The other scripts (Quests, Play, InviteFriendPopup, ResourceLoadingScene and so on) get the same rename, so no WokaDebug call is left behind anywhere.

For the enum comparison I use Arena.ArenaMode.HALLOWEEN directly rather than swapping in a new qualified namespace. This probably relies on Arena now resolving without the Priverio.WokaDB prefix, since the new TreasureChests struct documents Arena.arenaChests at that level. I still need to check that Arena resolves from this file and that CylevexDebug exists with a matching Log signature. If either is missing, the build breaks.

A test only needs to confirm that the project compiles, that the chest animation still ends by deactivating the chest, and that the Halloween popup still appears in a Halloween arena.